Deleting a junction whose registry entry under the Junctions key is missing currently crashes, because the code walks the entry without checking that it exists. Such a delete should simply report false. Registry keys opened for writing junction entries should also be released instead of left open.

In the delete path, OpenSubKey on the junction's subkey returns null when the entry is absent. The loop over key.GetValueNames() then dereferences that null, which throws instead of reporting failure. The existing comment already admits this. The right result is to return ret, which is still false at that point, because there is nothing to delete. I prefer an early return inside the using block over wrapping everything in a try/catch. The missing key is an expected case, not an exceptional one, and using handles a null key without trouble.

Two other places open keys without a using block: the one that sets Source and Target, and the enumeration that disposes each regkey. Both leave the parent key open. I'll call key.Close() in each once its work is done. This matches the Close and Dispose calls being added elsewhere in the helper. A test should delete a junction whose key does not exist and expect false with no exception.